The QueryByDate request object reuses the Authorization node types (customer_info, f_order_cart, merchants_fields, transaction_relay_response) by writing out their full namespace. That qualified name is resolved relative to the enclosing Po.Requests.QueryByDate.Objects namespace, so anything else in the project named Po can capture it and break the build or bind to the wrong type. The request object should always refer to the Authorization types, whatever other names the project defines, and its fields, defaults and serialized shape should stay exactly as they are.

The fields and properties in this class name each Authorization type in full, as Po.Requests.Authorization.Objects.customer_info and so on. The summary comment says this is needed because the file's using list does not import that namespace. The fields are created eagerly, and the customer_info, f_order_cart, merchants_fields and transaction_relay_response properties read and write them. A dotted name written this way is not absolute, though. C# looks up the first part, Po, starting from the innermost namespace, Po.Requests.QueryByDate.Objects, and walks outward through each enclosing namespace until it finds a match. A type or namespace named Po anywhere along that path, in this file or any other, would be found first and capture the whole name. The Authorization classes are being reworked alongside this, and new namespaces such as Po.Requests.Sms.Objects are appearing, so the chance of such a clash is probably growing.

I am prefixing each qualified name with global::, which anchors lookup at the root namespace. Adding a using directive and switching to short names would be the other obvious fix. But the short names match the property names here (customer_info the type, customer_info the property), and they could also collide with types in QueryByDate.Objects itself. An alias would mean another name to keep in sync. The global:: form changes only how the names resolve and nothing else.

Every occurrence has to change together: the four field declarations with their initializers, and the four property types. Any single one left unanchored could still be captured. I should also check other QueryByDate or response classes that borrow Authorization types in the same way. A test should confirm that a new instance has non-null default nodes of the Authorization types. It should also confirm that serializing the object produces the same element names as before, since XmlNodeBase probably builds nodes from property names.